The Android app no longer builds because the names of shared enum members have changed: the success value of ServiceResponseStatus, the Fitbit device type, and the dashboard coverage types. The Android call sites need to use the current names so the project compiles again and the existing response checks behave as before.

In this file, two places check whether a service call succeeded by comparing response.Status with ServiceResponseStatus.Ok. One is the push-notification device registration, which on success marks the device as saved in the backend through SharedPreferencesUtil. The other is the daily motion steps fetch, which on success stores the data in DataHolder. The enum member is probably now spelled OK, so both comparisons no longer compile. The fix is to rename the references to ServiceResponseStatus.OK. I keep the null checks and the success branches as they are, because the logic itself is correct.

Other Android files need the same kind of update. PersonalHealthDeviceTypeId.fitbit becomes FitBit. The DashBoardDisplayCoverageTypes members also change casing, though one file moves to Medical and Dental while another moves to medical. That mismatch needs a look against the enum's real definition, because only one spelling can compile. A build of the Android project is the real test here. After that, a quick check that successful registration still sets the saved flag would confirm the behavior is unchanged.